The schematic node's "remove" option does nothing. When it is enabled, the node still goes through target assignment as if remove were off. It should instead clear the selected target at the chosen index, for each user's group or for the user itself. Without that, flows cannot drop a stored target.

Once the index is checked against `selection.Length`, the method fetches the users and the new targets. For each non-null user it then takes the first valid target from `newTargets`, honouring requirements when those are enabled. Nothing in the method reads `this.remove`, and the existing comment says so. Enabling remove therefore has no effect.

My plan is to branch inside the per-user loop. When `remove` is set, I write null to the slot at `index`. That slot is `users[i].Group.SelectedTargets` if `changeGroupTarget` is set, and `users[i].SelectedTargets` otherwise. Then I `continue` so the target search is skipped. This keeps the null-user check and the index bounds check for both modes. `newTargets` is still fetched when remove is set. Moving that call would be tidier, but I only update the comment to say the value goes unused. I should check whether assigning null to `SelectedTargets` is enough or whether something else must be notified. A test should confirm that the group slot or the user slot ends up null depending on `changeGroupTarget`, and that other indices are left untouched.